In InteractiveMenu, the local variable that holds the ActionSprite component taken from a button's first child is named `action`. It sits right beside `buttonAction`, `actionOnKey` and `KeyAction`, so a reader easily takes it for an action or binding rather than the sprite object. The code works, but this vague naming makes button setup harder to follow. The variable should get a name that says what it holds. Button creation, animation attachment and key binding must behave exactly as they do now.

When a menu button is built, the code sets the label text. It takes the first child of the button object, gets its ActionSprite, and calls TuneActionSprite with that child's Image and the keyboard, PlayStation and other-gamepad sprites. For a Press or Hold key action it adds a PressAnimation or HoldAnimation component to that same object. Last, it hands the object's gameObject to actionOnKey.TuneActionOnKey. The local for that component is called `action`, which reads like an action among `buttonAction`, `actionOnKey` and `KeyAction`. That name is the only problem.

I'll rename it to `actionSprite`, matching its type and the sprite parameters passed to TuneActionSprite. This is the same cleanup I'm making elsewhere: `temp` becomes `button`, `_flag` becomes `_isChosen`, `_allLayers` becomes `_allOutlineObjects`, and the `...Text` sprite parameters of ActionSelection become `...Sprite`. A new name is better than a comment, because the variable appears in several places and each use should read correctly on its own.

Every use of `action` in the method has to change together: the TuneActionSprite call, all three GetComponent<Image>() calls, both AddComponent calls in the switch, and the `.gameObject` argument to TuneActionOnKey. The variable is method-local and nothing serialized depends on its name, so no outside code or Inspector data changes. No behaviour change is intended, so a test should pin down that a Press or Hold button still gets its animation component on the first child, gets its Image tuned, and gets bound with that child's gameObject.